Three of the map and texture helpers break on small or odd inputs. A Road with a single point throws while building its spline. An SD texture pool that contains an empty entry throws as soon as a texture name is looked up. MapResizer sets the map panel's clip to the screen with width and height swapped. These helpers should handle such inputs: the spline gets built, the pool skips empty slots and still hands out the matching texture, and the clip matches the screen's real width and height.

Road closes its loop by appending p[0] and p[1] after the points, so with one point the p[1] index runs off the array. Wrapping that index with 1 % p.Length reuses the single point and leaves longer roads unchanged. SDTexturePool dereferences name without a null check in GetTexture and in its loop that pushes pooled textures to TextureHD widgets, so a null slot throws. I'm adding the same null guard the HD pool already uses in RemoveTexture. Both pools' RemoveTexture move forward after a removal and so skip the entry that slides into place, which leaves adjacent duplicates behind. Stepping i back fixes that. MapResizer writes Screen.height into the width slot, and swapping the arguments fixes it.

Related fixes ride along with these. TextureHD unloads texture2D even when it doesn't own the asset, so the unload moves inside the removeOnDestroy branch. PailleteDecorResize should return early when the scale truncates to zero percent, since there is no percent to divide by. In the test I'll pin three outcomes. A one-point Road with a resolution set produces a non-null spline. A pool holding { null, sd } swaps a TextureHD widget's same-named texture for sd, which probably happens when the pool becomes active. The panel's baseClipRegion equals (0, 0, Screen.width, Screen.height). The objects start inactive so that fields are set before Awake runs.